The cue mode enumeration this report code depends on has been renamed: the chase member is no longer called Chase. The report properties for a cue's delay, delay out, fade, fade out, move-in-dark inhibit and curve still use the old name, so this file no longer builds alongside the rest of the enum renames across the console and touch-screen code. The report should compile again against the current enum names. It should behave exactly as before, with chase cues still showing raw timing values even when they are disabled.

Today the report row properties check the cue's mode against AcwCueMode.Chase in six places. The four timing getters (Delay, DelayOut, Fade, FadeOut) return EmptyProperty when the mode is not chase and the value equals AcwTimeSpan.Disabled. Otherwise they format the value with TimeCodeDisplayMode, adding an "s" suffix when timecode display is off. Two setters also test for chase mode. One clears MoveInDarkInhibit before applying the "Yes" check. The other sets CurveName to "Linear" before assigning the incoming value.

The cause is not in this file. The Acw enums are being renamed as a set. Elsewhere the same work moves AcwTrackingType.On to TrackingOn, AcwFrameRate.DefaultValue to Fps24, LiveCueState.ManualCrossFader to FadeManual, and the playback priority members to their new names. For cue mode the chase member is now ModeChase, and the old Chase identifier no longer resolves. The fix is to point every reference at AcwCueMode.ModeChase. I want a straight rename rather than switching to a numeric comparison or adding a local alias. The rest of the sweep uses the new names directly, and an alias would hide the next rename instead of surfacing it as a build error.

I keep the logic as it is, since this should only restore the build. The comment above the Delay getter already describes the intended rule: Chase mode formats the raw value even when it is disabled, and other modes show "-". The two setters look odd, because the chase branch's assignment is immediately overwritten by the unconditional one. That probably deserves its own look, but reshaping it here would mix a behaviour change into a rename.

Other references to the old cue mode name elsewhere in the project still need to be searched for and updated in the same pass. A test should fix the display rule in place. A chase cue with a disabled delay, delay out, fade or fade out should produce the formatted value. A non-chase cue with the same disabled values should return EmptyProperty, and enabled values should format normally in both timecode and seconds display.